When the player meets the mission-giving character, his dialogue asks "Shall I tell you what a mission is?", but the player has no way to answer. The yes and no buttons are never wired into the dialogue box, so the conversation cannot branch. Answering yes should explain what a mission is. Answering no should skip to "Come back when you want a new mission." Pressing the box while the question is open should not move past it. Until this works, a returning player cannot skip the explanation.

Right now the dialogue box gets a collider and a UIButton whose click calls DialogueBoxPressed, and that is the only control wired up. The character manager has a dialogueYesNoButtons object, but it is never parented under the box and nothing connects its buttons to SpeechPositivePressed or SpeechNegativePressed. So the question can appear with nothing that answers it. The existing test only checks that the text changes after the greeting, so this gap goes unnoticed. In the setup code I will move the yes/no object under the box, keeping its local transform, and hook YesButton and NoButton up through the same Button helper used elsewhere. I prefer this to handling answers inside DialogueBoxPressed, because the manager already has separate positive and negative handlers.

The test needs to pin the behaviour down step by step. After the greeting, one click should show exactly the question, and the buttons should be active in the hierarchy. A second click on the box itself must leave the question in place, which guards against the box advancing past an unanswered question. Clicking yes should give text starting "A mission is", and the buttons should then be hidden. To cover the no path I finish the dialogue and send the hero through the user-challenges door with DoorEnterTrigger. I then wait, with a bounded RunUntil, for the greeting to come back, and answer no. The expected line there is exact, and the scene report should still be empty.